Several test classes each carry their own private copy of the same two small helpers: one that finds a top-level folder of the index tree by name, and one that makes a fresh, empty temporary folder. Some tests skip the helper and inline the temp-folder code instead, and one copy uses a different folder-name prefix. This duplication makes the suite harder to keep consistent and easy to let drift. The tests should share a single version of each helper from the common test support class, and every test should keep behaving exactly as it does now.

Right now IndexTests defines a static Folder(IndexTreeView, string), which walks view.tree.TreeNodes, casts each to ITreeNode and returns the first whose INode.Name matches. It also defines TempDir, which combines Path.GetTempPath with "whizz-" plus a GUID in "N" format, creates that directory and returns the path. CompileTests has an identical Folder, and its Build method inlines the same temp-directory code. Another test class does the same inline in its Save helper. TranslateTests has its own TempDir, but with a "trans-" prefix. So there are four places building temp folders and two copies of Folder, and they have already begun to drift.

The test project already has a shared static App class that provides Start and Find and is used by all of these classes. That is the obvious home, so I'll add public static Folder and TempDir there and have each test class call App.Folder and App.TempDir. A shared base class for the test classes is another option, but it would add inheritance just to reach two static helpers, and App is already the pattern the suite uses for common setup.

Folder uses IndexTreeView, ITreeNode and INode, so App needs using directives for WhizzEdit.Components.Views, WhizzEdit.Data and WhizzEdit.Data.Interface. It already brings in System.Linq for Cast and First. App does not seem to import System.IO, so I'll fully qualify Directory and Path there rather than add one more using. TempDir can return Directory.CreateDirectory(...).FullName in a single expression. Since the combined path is already absolute, FullName should be the same string the old helpers returned.

Every call site in IndexTests changes: MasterSavesAndLoadsIndex, ClientSavesPrivateAndSharedFoldersBesideIndex and LoadReportsIdsOfCheckListMissingFromTree all use TempDir, and the first also uses Folder throughout, both to build the tree and to check it after reload. Once the local helpers are gone, IndexTests only keeps its Load helper. CompileTests loses its Folder and swaps the inline directory code in Build for App.TempDir. The other class's Save does the same, and TranslateTests loses its TempDir. Whether System.IO and System imports are still needed in each file needs a look, though most of them still use Path.Combine, so they probably stay.

The one behavioural difference is that TranslateTests' directories change from a "trans-" prefix to "whizz-". Nothing I know of inspects that prefix, since tests only combine file names under the returned path, but I should search for "trans-" to be sure. Folder still uses First, so a missing folder name still throws instead of returning null. That is the right failure mode in a test. The GUID keeps the directories unique, and the assembly already turns off parallel test runs, so sharing a static helper adds no new concurrency issue.

I don't need a new test for this. The existing suite is the check: the index save/load round trip, the client private/shared folder tests, the compile output tests and the translation file tests should all pass unchanged. If they do, the shared Folder finds the same nodes and the shared TempDir gives each test an isolated, writable directory, just as the private copies did.